When a new boss spawns, the boss indicator group picks the next marker purely in round-robin order. That marker can still be attached to a boss that is alive, which steals its indicator. New bosses should instead get a marker that no living boss currently holds.

Today, in the branch that handles a new BossEnemy intent when `_indicators.Count >= _bosses.Count + 1`, the code takes `_indicators[_indicatorIndex]` directly. `_indicatorIndex` just advances round-robin, so it does not consider which markers are in use. `_indicatorIndexByInstanceId` already records which marker index each tracked boss holds. If bosses die out of order, the round-robin cursor can land on a marker that a surviving boss still owns, and that boss loses its indicator.

My fix is to advance `_indicatorIndex` modulo `_indicatorCount` while the map contains the current index, and only then take the marker. Round-robin order is kept for free markers. The loop terminates only if some index in range is free. The branch condition guarantees more indicators than bosses, which probably means at least one is free, provided `_indicatorCount` matches `_indicators.Count` and the map holds only live bosses; I still need to check both assumptions. A test should kill the earlier boss of two, spawn a new one, and confirm the survivor keeps its marker.